The remodel/evolution screen throws a NullReferenceException when a unit's evolution entry has no material items, and the material slots never get set up. Entries without materials should be handled: every material slot, in both the material list and the blue-back display, should just be hidden and the screen should keep working.

In both places where RemodelEvolutionMng fills in material slots, it loops over the children of m_materialItemParent or m_blueBackParent. It activates each child only when unitEvoTable.item_id.Length > i, then reads item_id[i] for its icon. When an evolution table row carries no item list, item_id is probably null rather than an empty array. The Length access then throws on the first child, so the rest of the setup never runs.

The smallest fix is to guard both SetActive conditions with item_id != null ahead of the length check. With a null list every child becomes inactive. The following activeSelf check then skips the indexing, so no other lines need to change. I prefer this to normalising item_id into an empty array when the table loads, because that loading code is elsewhere and still needs a look. A test should cover an evolution entry with a null item_id and confirm that both loops hide all children without throwing. A non-null list should still show exactly item_id.Length slots.